Loading GuildBattleTimeTable from a stream currently throws away every row the table already holds, so rows from more than one source cannot be combined. Loading should add to the table, yet each fresh start of table loading must still begin empty, without duplicated rows.

Right now GuildBattleTimeTable.Load calls m_elements.Clear() before it walks the CSV rows. Because of that, each call replaces the table's contents, and a second stream cannot add to the first. I want Load to be purely additive, so the clear comes out of it. That moves the burden onto the startup loader. It runs the table through Table("GuildBattleTimeTable", ...), and on a restart it would otherwise stack a second copy of every row on top of the first.

Other tables keep passing their Load directly. I could give this table a separate additive method instead. I prefer to clear explicitly in the loader's lambda, calling GuildBattleTimeTable.Clear() and then Load(stream), because it keeps the behaviour change local. I still need to check that Clear is public and empties m_elements. I also need to check whether any other caller of Load relied on it replacing the contents. A test should load the table twice through the startup path and expect one set of rows. It should also load two different streams in a row and expect both sets of rows.